Alarms raised by variables on the main board and on slot boards come out in a different format from the other alarms this routine collects. Instead of the tab-separated layout of location, board, variable and value, they read like "Main X - Y: Z". They should use the same tab-separated layout so every alarm entry parses and displays consistently.

The alarm-gathering code builds a list of strings. An earlier loop in this routine already emits tab-separated fields. Then the two loops over AssociatedFrame.MainBoard.Variables and each slotBoard's Variables switch to a prose format. The main board uses "Main <board> - <name>: <value>". Slots use "Slot N" followed by two spaces, then the board name, " - ", and the variable. A comment even admits that this path formats alarms differently. Anything that splits entries on vbTab probably gets a single field for these alarms, or misaligns the columns.

The fix is to join location, board name, variable name and value with vbTab in both loops, and to replace the stale comment with one that matches. The location stays "Main" or "Slot " plus CInt(slotBoard.Location). The value keeps its existing trimming of "!" and whitespace. I'm not adding a shared formatting helper here. The change is small, and it matches the inline style above.

A test should assert that an alarmed main-board variable and an alarmed slot variable each produce exactly four tab-delimited fields with the expected values. Any consumer that parsed the old " - " and ": " format still needs a look.